In LevelManager.SetWall, the local variables that hold the rect's far edges and the chosen wall scale are named as if they were angles (xAngle, yAngle, sizeAngle). They are really extents and a size, and the wrong names mislead anyone reading or changing the wall-sizing logic. Rename them to match what they hold, with no change in behaviour.

SetWall adds the width to the x position and the height to the y position of the given rect, which gives the far edge of the rect on each axis. It takes the larger of the two and adds 100 as a margin. That number becomes the x and y localScale of each of the four walls. Nothing here is an angle, so names like xAngle and sizeAngle suggest rotation and hide that these are extents and a scale. I will rename them xExtent, yExtent and wallSize and keep every expression the same.

This is a rename only. The ternary max, the +100 margin, the loop over four walls and the half-size math from BoxCollider2D all stay as they are. The variables are local, so no other code depends on them. No new test is needed. Any existing check that wall scale equals max(x+width, y+height)+100 should still pass unchanged.